The client shows Chinese text in an English game. Time spans read 天/小时/分钟/秒, recent times read 刚刚 or end in 前, big numbers use 万 and 亿, and small numbers are written with Chinese numerals. All of these should read in English: short time units, "just now" and "… ago", K and M for large values, and English words for small counts. Attribute names should come from the attribute type itself rather than a block of dictionary texts. An equip's enhanced base attributes are also wrong because the EquipEnchant table is read along the wrong axis.

Most of this is text that GameUtils builds by hand. GetSimpleTimeDiffString appends 天, 小时, 分钟 or 秒 to the whole count. The "time ago" helper returns 刚刚 under a minute and otherwise adds 前. GetBigValueStr switches to 万 at 10000 and 亿 at 100000000. NumEntoCh spells numbers in Chinese digits and 十. None of this goes through a dictionary, so each string has to be replaced where it is built. I keep the branch structure and thresholds of the time helpers and change only the suffixes: "d", "h", "min", "s", "just now" and " ago".

For big values, English groups by thousands. I still leave values below 10000 as plain digits and show the range from there up as thousands with a "K" suffix, dividing by 1000. From 1000000 up I show millions with "M". The "0.#" format stays, so 15000 reads "15K" and 1500000 reads "1.5M".

NumEntoCh keeps its name because callers use it, but it now returns English words. Zero through nineteen are irregular, so I keep them in one word array. Twenty and up combine a tens word with a hyphen and the unit word, and round tens such as forty get no hyphen. Going past ninety-nine would need hundreds and "and" rules that probably no caller needs, so anything negative or from 100 up falls back to digits. The old code clamped a negative number to zero. A test should pin 0, 13, 19, 20, 21, 40, 99, 100 and -1.

AttributeName currently reads dictionary text at 1000 plus the attribute id. The English dictionary probably does not keep attribute names in that block, so the text comes out wrong. Casting the id to eAttributeType and using its name gives a stable English label such as Strength without touching the dictionary, and the offset constant can go. An id with no matching enum value would print as a number, which is at least visible.

GetBaseAttr is a real logic error. It fetches the EquipEnchant row by attribute id and indexes Attr by the level. The table, though, has one row per enhance level and one column per attribute, so the lookup must go the other way. I fetch the row for the level, capped at record.MaxLevel, and pick the column with GetAttrIndex; I still need to check that its mapping matches the table's column order. The old early return for a level of zero or less disappears. A level-0 row, if it exists, now applies its percent, so the table data needs a look. I fall back to the unchanged value when the row is missing or the index is outside Attr. Tests should cover a capped level, a missing row and an attribute with no column.

Several other files change alongside this. Pet fight power weights each attribute by PetFight from the Stats table, PlayerAttr reads from PlayerDataManager, and the test program sends a pet mission to the server. Those are separate from the text here. Callers that parse or lay out these strings, for example the wider Chinese glyphs against the shorter English suffixes, probably still need a look.